When a scene load is started while an earlier load is still holding its scene's activation, the newer load stalls behind the older one and never reaches its target scene. The latest requested load should always win and finish cleanly, so rapid load requests do not leave the game stuck.

Right now the load coroutine creates a local `asyncOperation` from `SceneManager.LoadSceneAsync` and sets `allowSceneActivation` to false. Progress then holds at 0.9 until the timeout lets the switch happen. If a newer load stops that coroutine first, the old operation is orphaned. It still holds activation, and because Unity queues async scene loads, the new load waits behind it indefinitely. Nothing can reach the old operation to release it, since it lives only in a local variable.

My plan is to keep the operation in a protected field. Before starting a new load, I set `allowSceneActivation` to true on any previous operation so it drains, then replace the field. Releasing is simpler than trying to cancel, because Unity offers no way to cancel a scene load.

The test should click Load, wait past the point where activation is held, click again, and then start a load to a different scene. It should assert that this last scene ends up active, its window is open, timeScale is back to 1, and the start count is right.